The UML interaction classes in garmeno.uml carry numeric suffixes in their type names, such as MessageOccurrenceSpecification_562722753. Nothing in the class declarations ties them to their clean UML names. Each class should declare its UML name and fully qualified name, so tools and metadata lookups can resolve it by that name and not by the suffixed C# identifier.

Right now a class like MessageOccurrenceSpecification_562722753 has only its doc comment saying which UML metaclass it represents. Anything that reflects over these types sees the suffixed identifier. The file also imports Sybase.Modeling.NMap.Diagnostics, and I believe nothing here needs it. I plan to put a DomainClass attribute from Sybase.Modeling.NMap.Runtime on each class, with Name set to the plain UML name and FullName set to garmeno.uml plus that name. I'll drop the Diagnostics using at the same time.

I prefer the attribute over renaming the classes. The suffixed names are probably referenced across the hierarchy, for example as base types like OccurrenceSpecification_953059411, so renaming would spread much further. I need to apply this the same way to the sibling classes: Lifeline, the event classes, the execution specifications, InteractionOperand, InteractionConstraint and others. I still need to confirm that DomainClass exists in the runtime namespace with these named properties, and that no remaining code in these files uses anything from Diagnostics. A test should reflect over each class and check that the attribute's Name and FullName match the UML metaclass name.